Under concurrent use, the SQLite integration layer misbehaves. Errors reported from several threads at once can corrupt the shared error-notification bookkeeping or produce duplicate notifications. Reading a table's custom batch size can run on the shared connection at the same time as writes. If writing a table fails partway, its transaction is left open rather than rolled back. Separately, a lookup that is called with caching turned off still caches its full row set. Each of these should behave correctly, and the caller's caching choice should be respected, so that concurrent syncs stay reliable.

AddMessageToErrorNotification lazily creates _errorNotifications and then checks and inserts keys with no synchronization. When two threads report errors together, both can see a null dictionary, or both can miss the same key. Each then adds its own NotificationMessage to Global.Session, or the Dictionary itself gets corrupted. I'll guard the whole method body with a dedicated private lock object: creating the dictionary, the ContainsKey check, the AddNotification call and the Detail append. Locking on the dictionary itself won't work because it can be null at that point. Whatever clears _errorNotifications probably also needs to take this lock, and I still need to look at that.

GetBatchSizeForTable runs a command on _con without taking _sqliteWriteLock, while writes do go through it. Because that lock uses Wait and Release, it is probably a SemaphoreSlim, which is not reentrant. I'll take it before the try block and release it in a finally, so it is released even when the query throws and we fall back to defaultSize. Before I do, I need to check that no caller of GetBatchSizeForTable already holds _sqliteWriteLock. If one does, this would deadlock.

WriteToSQLLite starts a transaction and never disposes it, so an exception between BeginTransaction and Commit leaves the connection mid-transaction. Declaring the transaction with using disposes it when the method exits. Disposing an uncommitted SQLiteTransaction rolls it back, and disposing after a successful commit does nothing harmful. I prefer this to adding a try/catch with an explicit Rollback, because every exit path is covered without restructuring the method.

The lookup that falls back to GetRowsMatching hardcodes cached=true, which ignores its own cached parameter, and the comment beside it states that behaviour as intended. I'll pass cached through and reword the comment to match.

Tests should cover four things. Many threads reporting the same message should produce exactly one notification with all the details appended. A failure inside WriteToSQLLite should leave no open transaction, so a later BeginTransaction succeeds. GetBatchSizeForTable should release the lock even when the query throws. A lookup called with cached=false should leave no array entry in the cache.